Today the window prefabs get their back-key behaviour from builders spread over several registration files. Each of those lists names by hand and sets the back action, so any window missing from a list does nothing on the back key. The PlayGameWindow, for one, does not close on back. The windows also lack the full-screen backdrop that the real prefabs hold behind them, so touches fall through to whatever lies under an open window. Every window prefab should behave like the real ones: back closes it unless the window handles back itself or is a HUD. Non-HUD windows should block touches underneath.

Right now the title, shop and map prefab registrations each set actionByBackButton themselves. WindowPrefabs.Register sets Close for a fixed list of title windows and inside TextWindow. It sets Quit on TitleMainWindow. ShopPrefabs does the same for MapVipWindow, AgeConfirmWindow and the coin shop. MapWindowPrefabs.Build sets Close on everything except MapStageWindiow. Any WindowBase subclass missing from those lists keeps its default, and nothing adds a backdrop to catch touches under a window. The rule ought to be "every window", yet it is written as many hand-kept lists.

I want one pass that runs after all the Register calls. It finds every subclass of WindowBase in the game's assembly and wraps whatever builder is already registered under that type's name. The wrapper sets the common part first: back is Close unless the name is in a short NoBackAction list, which holds the HUDs, windows whose script handles back in OnClickBackButton, and ones with no close of their own. Then it runs the window's own builder, so specific overrides such as TitleMainWindow's Quit still win. I could keep adding names to each file's list instead, but that is exactly how windows get missed. Putting the wrapping in Prefabs.Builders itself keeps prefab loading unchanged.

The edge cases matter. PuzzleMainWindow and PuzzleTutorialWindow need IsCanCloseByBackButton set to false, so that back reaches OnClickBackButtonCantUse. MapMainWindow, PuzzleMainWindow and PuzzleTutorialWindow get no backdrop: the HUDs must not swallow the scene's touches, and the tutorial pop-up has its own click image. The backdrop comes from Scenes.FullScreen, which leaves raycastTarget off, so I turn it on and move it to sibling index 0 so that it sits behind the window's content. Wrapping more than once would stack backdrops, so the setup clears Prefabs.Builders before registering and then calls AllWindows once at the end. Because TryGetValue may find no builder, the wrapper has to handle a null own builder.

Elsewhere, the per-file Close assignments in ShopPrefabs and MapWindowPrefabs go, along with their doc comments about the back key. Scenes.FullScreen becomes internal so this file can call it. PlayGameWindow needs a builder for its btnLogin picture and label, since its window is now one the tests reach.

Tests should pin down the following. The Play Games window closes on back after signing out. Back on the new player's tutorial pop-up shows the "休憩中" notice instead of closing the pop-up, and the notice goes away by itself. The puzzle HUD's pause and back flow still works. The title transfer flow still works with the backdrop in place, including the wrong-password dialog. I would also probably check that a click thrown inside game code is reported as a script error, separately from a click aimed at a window that is not shown.